Some local variable names in the view models are cryptic and hurt readability. In the transfer handling, the index of the talk item within its parent's talk items is held in `pline`, and a pattern variable elsewhere is called `fixne`. These should get descriptive names so the code is easier to follow, with behaviour left exactly as it is.

In the transfer path, the code takes `talkItem.Parent.TalkItems`, turns it into a list, and looks up the item's position with `IndexOf`. It stores that position in `pline` and passes it to `SoftphoneMessage` as `lastPhoneline`. The name `pline` says little, so I'll rename it `lineIndex`, which states that it is a position in the list. I'm not renaming the `lastPhoneline` property, because other code probably depends on that message contract, and this is meant to be a local cleanup only. Likewise, in the SMS mobiles list, the pattern variable `fixne` becomes `phone`.

Both names are purely local, one a local variable and one a pattern binding. Renaming them changes no behaviour. The `IndexOf` result, including -1 when the item isn't found, reaches the message exactly as it does now. No new test is needed. It is enough that the project compiles and the existing transfer and SMS tests still pass.